The shared field that holds the folder messages get copied into is called `inboxFolder`. It almost never points at the Inbox: it points at whatever folder in the new PST mirrors the source folder being processed, such as Calendar, Contacts or a deep subfolder. The name misleads anyone reading the split/merge code. The page-count comment also cites a hard-coded line number that no longer matches the code. I want the naming and comments to describe what the code actually does, with no change in behaviour, so the copy loops are easier to maintain.

Today `pstFolderCreation` takes the source folder's full path and strips `rootFolderName` from it. It then walks or creates that path inside `newpstStorage`, leaving the static `inboxFolder` pointing at the deepest folder. Every copy loop then calls `ExtractMessage` on the source and `inboxFolder.AddMessage` on the result. So the field is simply "the destination folder for the current source folder." Calling it inbox suggests the code only ever writes to the Inbox, and that is the misunderstanding I want to remove. I'll rename it to `targetFolder`, which matches how the existing comment in the sibling class already describes it ("the matching target folder").

I'm renaming rather than adding a new field and keeping the old one as an alias. An alias would leave two names for one piece of mutable static state. It would also invite the two to drift apart, because `pstFolderCreation` reassigns the field many times while descending the path. That includes the level-0 lookup on `RootFolder`, the `GetSubFolder`/`AddSubFolder` pairs for each container class, and the `targetFolder = subFolder` fallthrough. Each of those assignments and reads has to move together, and so do all the `AddMessage` call sites in the paged and non-paged loops. The doc comment on `pstFolderCreation` needs to say the new name too.

The field is public static, so other classes could reference it by name. I have to search the whole project before I trust the compiler alone. The sibling class that does the Exchange-side merge declares its own `inboxFolder` with the same role, and it enumerates existing messages from it to seed `listMessageSize`. For consistency it gets the same rename. While I'm there, its `fileSize` really holds `PR_MESSAGE_SIZE` of a single message, so `messageSize` is the honest name. `subFolders1` is the list of mailbox root subfolders, so it becomes `mailboxFolders`. All of these are renames only. No condition, ordering or call changes.

Next to this is the paging arithmetic. `totalPages = (int)(totalMessages / messagesPerPage)` casts a value that is already an integer division result. Both operands are integers, so the quotient already truncates and the assignment works without the cast. The cast only makes readers wonder whether floating point is involved, so I'll drop it in both places. The round-up check `if (totalMessages > (totalPages * messagesPerPage)) totalPages++` stays exactly as it is. The comment's example of 4500 messages with `messagesPerPage` of 2000 gives 2, plus 1 for the remainder, which is 3. That still holds. But the comment points at "line 225" for where the last page is shrunk, and that reference is stale. I'll say "below" instead, so the comment doesn't rot again.

For edge cases, behaviour must be identical. When the path has no backslash, the single-level branch still looks up or creates under `RootFolder` with the same substring-based container class. When the path is multi-level, level 0 starts from `RootFolder` and each later level starts from the previous `targetFolder`. Page counting must still give 0 pages for 0 messages. It must give an exact count with no extra page when `totalMessages` is a multiple of 2000, and one extra page when there is a remainder.

A test should run a split or merge over a source with nested folders and with Calendar- and Contact-named folders. It should assert that messages land in the same mirrored hierarchy with the same container classes as before. It should also check page counts for 0, 2000, 4000 and 4500 messages, expecting 0, 1, 2 and 3. For the merge path, re-merging into an existing file should still skip messages whose sizes are already present in the target folder.